The SharePanels class in the Utilities namespace is indented with tabs, which probably does not match the space indentation expected for this file. The mix makes diffs noisy and the code look misaligned in editors set to a different tab width. Please re-indent the class with four spaces per level so it is consistent. Nothing about how sharing works should change. The URL, image and screenshot share panels must behave exactly as before, with the same log messages and the same view id and media URL handed to the native plugin.

SharePanels has three static methods. ShowSharePanelForURL and ShowSharePanelForImage each log a debug line through Log.Debug and then pass the URL or image path, message, subject, media URL, share types and view id to PluginFactory.UtilityPlugins. ShowSharePanelForScreenshot gets a timestamped file name from Core, starts Core.TakeScreenShot as a coroutine on Loom.Current, and in the completion delegate calls ShowSharePanelForImage. It passes the path built from Application.persistentDataPath, a view id of -1 and a null media URL. All of this is right. The only problem is that the body of the namespace is indented with tabs. The editor settings and the neighbouring code probably expect spaces.

I am converting every tab in the class body to four spaces per level and touching nothing else. The using lines, the namespace line and its braces already sit at column zero, so they stay as they are. So does the doc comment that follows the namespace. Some other files in this pass go to two spaces, so I need to check which width this file's surroundings and editor settings actually use before settling on four. I am not reflowing the long parameter lists, renaming anything, or dropping the unused experience parameter. Mixing those in would hide real changes inside a whitespace-only edit and make review harder.

The places to watch are the nested levels: the anonymous delegate inside the StartCoroutine call and its closing "}));" have to line up cleanly at their new depths. The two comments must keep their text exactly. The format strings with escaped quotes must come through byte for byte, because a slip there would change the logged text. The file's line endings should also stay as they are, so that only indentation differs.

No behaviour changes, so I don't expect any test changes. What matters is that the project still compiles and that whatever tests cover sharing still pass. A whitespace-insensitive comparison of the file before and after should show no difference at all, and that is the check I'll rely on to be sure nothing else slipped in.